The uninstall project directory is being renamed from "001_Uninstall" to "Uninstall". The integration test still runs the executable from the old location, so it will fail once the rename lands. The test should run the built Uninstall.exe from the project's new directory.

The test works out the repository root from AppDomain.CurrentDomain.BaseDirectory by going up four levels. The comment explains this is done because xunit shadow-copies under Mono. It then starts mono on 001_Uninstall/bin/Debug/net48/Uninstall.exe. The project folder no longer carries the numeric prefix, so that hard-coded segment points at a directory that will not exist after the build, and mono cannot find the executable it is given. The fix is to change only that directory segment to "Uninstall". The root resolution, the bin/Debug/net48 part and the PATH override that puts the stubs directory first all stay as they are.

I could avoid hard-coding the folder by searching for Uninstall.exe, but a fixed path keeps the test deterministic and in line with how the stubs path is built. The solution file, project references and any scripts that name the old folder probably also need a look. The test should pin down that the executable launches from the renamed location and that its redirected output is still checked as before.